Two workflow helpers misbehave. A step rule added through AddStepRule does not come back as currently valid, so it does not show up among the step's rules. GetStepsToAdd always returns an empty table instead of the later step templates that have no inserted step. Callers need both to work so users can attach rules and re-add removed steps.

AddStepRule fills in Id0, Code and RuleDesc before saving, but never sets ValidFrom or ValidTo. Lookups that filter on validity probably skip the rule. I'll stamp ValidFrom with the `now` the method already uses and ValidTo with wfConst.MaxDate, so the rule is open-ended. GetStepsToAdd has three faults. The SQL says "IN = (@IDSTEPTEMPLATES)", which is invalid syntax. Even fixed, a single string parameter holding a comma list would not expand into several IN values. And the rows are read into a fresh currentSteps table, while the method returns stepDs, whose stepTable stays empty.

I'll write the id list from stepToAdd straight into the IN clause, with the trailing comma and space trimmed, and drop that parameter. I can't make the list a bind variable without building one parameter per id, and these are ids gathered from the database anyway. The rows go into stepTable. orderByExpression probably already ends with a separator, so the DECODE default becomes just "99" with no extra ", ". I still need to check how that string is built. An empty stepToAdd would give "IN ()", so I must confirm the surrounding guard skips the query then. Tests should cover three things. An added rule loads back with ValidTo equal to MaxDate. The templates come back in chain order after a step is removed. A fresh process yields nothing.